Restyling an InfinityScroll breaks it in two situations: when the caller passes no new cell prefab, and when the list is hidden at the moment it is restyled. In both cases the list should still lay out and scroll through all its cells afterwards, the same as when a shown list gets a new cell.

UpdateStyle clears the pooled data for the old prefab key and then sets SrcPrefab to whatever was passed in. When that is null, the scroll is left with no cell template. The only caller probably always passes a cell, so nobody has hit this until now. Keeping the current SrcPrefab whenever the argument is null lets a caller change direction, line count, gap or padding without touching the cell. The second problem is in DelayUpdateStyle. It gives up right away if the object is not activeSelf, so the new style is never measured or applied. I'd rather wait, yielding each frame until the object is active again, and then run the existing end-of-frame measurement. Skipping the wait would measure rects that have no layout.

One edge case needs care. This coroutine can be started while the object is inactive, since it checks activeSelf itself, so the hidden-then-shown path still needs a real check. The test should restyle the pending-events list once with its existing cell and once while it is hidden. After each, it sets the scrollbar to one end and checks that the first or last cell is shown.